The "is the window in the tray?" check is repeated in four places: showing the main window, handling a URI-scheme link, the static ShowMainForm used on a second start, and the tray menu's show action. Each copy tests Minimized or a cleared ShowInTaskbar, because Mono does not report Minimized. The copies could drift apart. The behaviour should stay the same, with the condition defined once so every entry point agrees.

Right now the same condition, WindowState == FormWindowState.Minimized || !ShowInTaskbar, is written out in ShowMainWindowInvoker, UpdateUriScheme, the static ShowMainForm (there through Instance), and the show-menu handler. Only the handler explains why. It says Mono does not report Minimized, that moving the window to the tray also clears ShowInTaskbar, and that showMenu_Click reads that. The comment also says the second start, a link and ShowMainForm depend on the same test. That tells me the four copies are meant to be one rule. If someone later changes one copy, for example drops the ShowInTaskbar half while touching Windows-only code, the Mono tray restore would break on only some paths.

I'll add a private expression-bodied property, InTray, on the form. I'll move the explanatory comment next to it and make all four sites use it. A property reads better than a static helper that takes the form, and ShowMainForm can still use Instance.InTray because it is a member of the same class. The logic is unchanged: the Instance != null guard stays ahead of the property access, so there is no new null risk. Tests, if any, should pin down that restoring works in both states, when WindowState is Minimized and when only ShowInTaskbar is false, from each of the four entry points.